The Merge extension's doc comment promises that when one line covers another, merging them gives just the covering line. Only partly overlapping and disjoint lines are tested today, so this promise is unchecked. Merge should keep it, returning the covering line unchanged.

The current Merge test checks two things. Two lines that overlap on a shared stretch (0 0–2 2 and 1 1–3 3) join into one line from 0 0 to 3 3. A disjoint line stays separate, so the count is 2. The case the doc comment names, where one line lies wholly inside another, is never checked. I still need to read Merge to see how it handles it. A covered line such as 1 1, 2 2 shares its end 2 2 with the covering line's end. If Merge joins lines by matching endpoints, it could probably append or reverse that piece, repeat vertices, or return two lines instead of one.

I want the test to state the doc comment's example exactly. Merging 0 0, 1 1, 2 2 with 1 1, 2 2 should give a single line, which Single() checks. Its ToText should be exactly LINESTRING (0 0, 1 1, 2 2), which also checks vertex order and rules out repeated points. If Merge gets this wrong, I fix Merge itself rather than weaken the doc comment.